Several string resource names in the generated Strings class are misspelled: ErrorCannotDelateVpnTpl, ErrorCreateDelateLaunchTask and PrtoductName. There is also a stray PleaseSigIn next to the correct PleaseSignIn. These typos make the resources hard to find and easy to misuse. The names should be spelled correctly, and the duplicate sign-in entry should go away so there is only one.

Right now the Strings class exposes accessors whose property names and resource keys both carry typos. "Delate" stands in for "Delete" in two error-message keys, and "Prtoduct" stands in for "Product". It also has two sign-in prompts, PleaseSigIn and PleaseSignIn, each reading its own key. Each accessor just calls ResourceManager.GetString with the key string. So renaming a property alone isn't enough: the key passed to GetString has to change too, and the matching entries in the .resx have to be renamed to match. Otherwise GetString probably returns null at runtime with no compile error.

Callers need updating alongside. These include the VsException formatting extension that uses the launch-task and delete-VPN messages, plus the tray menu, the classic settings panel and the notify-icon tooltip that use PleaseSigIn. I'm pointing those at PleaseSignIn and dropping PleaseSigIn entirely rather than keeping an alias. Its resource entry probably needs removing as well. The VsErrorType.Delate enum member has the same typo, but I'm leaving it out of this change since it isn't a resource. Anything else that references PrtoductName still needs a look. A test should check that every renamed accessor returns a non-null string.